When the log viewer builds the time-range arguments for the tool, it normalises the start time text with the time-massaging helper twice, and does the same for the stop time. Once the normalised text goes into the "date@time" string, and once more when it looks up the zone offset for local-mode conversion. The duplication is noisy, and if the two calls ever disagree, the string that is parsed and the offset that is applied could describe different moments. Each time field should be normalised once, and that single value should be used for both purposes. Behaviour should not change.

Today, when the start restriction is active, the code formats actualTime as the date picker's text, an '@', and Helpers.massage_time_string(textStartTime.Text). In local mode (startRangeMode index 0) it then calls massage_time_string on the same textbox again, so it can pass the time to zone_offset_at together with dateStartDay.Value. The stop branch has the same pattern with textStopTime, dateStopDay and stopRangeMode. The comments already say the two branches should stay in step, and this duplication is part of what needs keeping in step.

I'll normalise once per branch into a local, startTime or stopTime, and use that local both in the formatted string and in the zone_offset_at call. That way the time that gets parsed and the time whose offset is computed are the same text by construction. I thought about pulling the whole local-to-UTC conversion into a shared helper, since the two branches are nearly identical. I'm holding off on that because it is a larger change than this calls for, and the branches read different controls. Keeping both branches shaped the same meets the comment's request without moving the logic.

There is one point to check. If massage_time_string is pure and deterministic, this is a straight refactor. If it has side effects or reads state that can change between calls, the result could differ slightly, but probably in the direction of being more consistent. The non-local path only uses actualTime, so it ends up exactly as before. The Substring(0, 10) and "@" fix-up after timestamp_as_string stays as it is.

A test should pin down that, for a typical time and for an odd time the helper reshapes, the produced arguments match what the current code emits in both local and UTC modes. It should include a date in a spring-forward gap, so the offset lookup still uses the normalised time.